The date/time conversion helpers in the HMI GUI data helper class can only be called as static utility functions, with the value passed in as an argument. Callers want to call them directly on a DateTime or on a timestamp string, so conversion code reads fluently. Existing calls must keep working, and the conversion results must not change.

Today DateTimeToUnixTimestamp, UnixTimeStampToDateTime and DateToCurrentDate are plain public static methods. Each takes its value as the first parameter: a DateTime for the first and third, and the timestamp string for the second, which also takes a TimeZoneInfo. Callers therefore write the helper class name every time. Marking that first parameter with `this` makes each one an extension method, so `someDate.DateTimeToUnixTimestamp()` and `"123".UnixTimeStampToDateTime(tz)` work. Explicit static calls still compile unchanged. I would rather do this than add wrapper overloads, which would duplicate the same logic. The method bodies stay exactly as they are, including the millisecond drop and local-time date in DateToCurrentDate. I only touch the signatures.

Extension methods require the containing class to be static and non-generic. I still need to check the class declaration and make it static if it isn't; that would break any code that instantiates the helper. An extension on string shows up on every string wherever the namespace is imported, which is a bit noisy, but it is acceptable here. Call sites in other files can switch to the extension syntax afterwards. A test should call each method both ways and assert identical results.